When output port text has more than one segment, the generated name keeps only the second-to-last segment and drops the final one entirely. Every segment should be validated and joined with the name delimiter, so that multi-part port names come out complete and correct.

Right now, when OutputPortText.Length is greater than 1, the code first resets additinalText to an empty string. It then runs i from 0 up to Length - 1, exclusive. On each pass it assigns K_NAME_DELIMITER plus the validated segment, so it overwrites what came before. The result is that only the segment at index Length - 2 survives, and the last segment is never passed through ValidateOutputPortText. Two separate mistakes cause this: the bound is off by one, and the assignment should append.

I'm changing the bound to run to the full Length and switching the assignment to +=. After that, each segment is validated and prefixed with the delimiter. The leading-delimiter check that follows, additinalText.StartsWith(K_NAME_DELIMITER), already exists and probably strips the extra leading delimiter. So I keep building the string this way instead of moving to a join, and the existing cleanup stays as it is.

A test should feed three segments and check that all three appear in order, that each has been validated, and that there is no leading delimiter. It should also cover a segment that validates to an empty string, since that could leave adjacent delimiters.